The sprite mesh generation code is cluttered with single-use temporaries: a job variable named smgJob and a JobHandle that exists only to be completed on the next line. I want it tidied so it reads more plainly, with behaviour left exactly as it is.

Right now the method fills a SpriteMeshGeneratorJob into a local called smgJob. It calls Schedule to get a JobHandle, stores that in jobHandle, and completes it straight away. Only after that does it read the native buffers and build meshes from them. The handle is never used for anything else, and the abbreviated name adds nothing. I'll rename the local to job and chain Schedule().Complete() in one expression. I'm doing the same cleanup in the audio download callback, where a temporary AudioClip is only passed to onComplete.

The key constraint is ordering. The job must finish before the buffers are read and before they are disposed. That is why the existing comment stays put, just above the combined call. I'm not turning this into Run(), and I'm not keeping the handle for deferred completion, because either would change how the method behaves. No test change should be needed. At most, an existing mesh-output check should still pass unchanged.